When the compendium checks whether an entry is present in a non-dictionary result, a key-value item currently matches on its whole text. So an entry whose body merely mentions another entry's title makes that other entry look present. Only the item's key should count.

Right now, when `value` is not a dictionary but is an `IEnumerable`, I walk each non-null item and call `ToString()` on it. Then I return true if that text contains `id`, or contains `title` when the title is not blank. For a `KeyValuePair<string, string>`, `ToString()` renders both key and value. A value holding body text that names another entry's title therefore produces a match for the wrong entry. The fix is to match a string-to-string pair on its `Key` only and keep `ToString()` for every other item type.

I special-case the pair type rather than changing the general path. Other item types probably have no separate key, and their string form is still the best thing to match on. This stays a substring check, so the caveat already in the comment still holds: a title that is a substring of other text can give a false positive.

Pairs with other generic arguments still go through `ToString()`. If such pairs can appear in the results, I should look at that. A test should give a pair whose value mentions the title and expect no match, give a pair whose key contains the id or title and expect a match, and check that plain string items behave as they do now.